The login handler in this controller has leftover clutter: a row-count variable is set to a placeholder value and immediately overwritten, and the serialized user data goes through an oddly named temporary before being returned. Tidy this up without changing behaviour.

Right now, after generating a token with PasswordHashing.get_unique_string, the handler declares `a` as 1 and then reassigns it on the next line to the result of DbFile.IList_execute for the token update on SO. The initial 1 is never read, so it is dead. It only misleads a reader into thinking there is a default path where `a` stays 1. Further down, `science` holds JsonConvert.SerializeObject(dt) and is used exactly once, for obj.Response. The name says nothing about what it holds.

I'll declare `a` directly from the IList_execute call and assign the serialized table straight to obj.Response. The `a > 0` check, the mobile_log insert, and the Status and Message values all stay as they are. I'm deliberately not touching the SQL building here, to keep this a pure readability change. A test should confirm that a matching user still gets Status 1, "User Found!" and the same JSON in Response.